The "明日可领" state of the tomorrow-gift reward button relies on an implicit default argument to decide whether the button image turns grey. If that helper's signature or default changes, the button could stop looking disabled. Both places that show this state should state outright that the image is greyed, so it keeps the same look.

Two paths show the "tomorrow claimable" state. One is the setup branch that fills coin_txt and diamond_txt from curTomorrowGiftInfo. The other is the path right after a claim, which zeroes todayDiamond and removes the claim listener. Both call GlobalFunc.Instance.SetImgGreyMaterial on the button's Image with one argument, so whether it greys or restores depends on the helper's optional second parameter. Some related files are moving in the same direction: they drop named and optional arguments in favour of explicit positional values, for example passing null to ShowGiftTip, 0 to SendMsg_ReplyInvite and 6f to MuteBGInTime. Leaving this call on a default would make it fragile.

I pass true explicitly, which I take to mean "apply grey". That matches the intent of both paths, since each pairs it with the muted "#5C5B5B" label. I am not changing the grey logic itself. Any other callers of SetImgGreyMaterial in the project that still use one argument need a look. A check should confirm that after a claim, and on reopening with today's reward already taken, the button renders grey and does not respond to clicks.